The validation loop that checks the rows of the cells list before they are accepted is hard to read. It uses generic local names for the parsed worksheet number and for the conflicting row found during the duplicate cell and duplicate parameter checks. Readers have to trace each use back to work out what the value means. The locals should be named for what they hold, so that the checks and their error messages read clearly. Nothing the user sees should change: the same rows should be rejected, with the same messages and the same rows selected.

Today the loop over `cellsListView.Items` parses the first subitem of each row with `int.TryParse` into a local called `num`. If that fails, it shows "Worksheet number is not correct!". Further down it runs two LINQ queries. Each stores its result in `listViewItem`. The first looks for another row with the same cell name (subitem 1) and the same sheet text (subitem 0), both compared with `StringComparison.InvariantCultureIgnoreCase`. The second looks for another row with the same parameter name (subitem 2). When either query finds a row, that row feeds the message box text, gets selected along with the current item, and the method returns. The name `listViewItem` only says what type the value is, and `num` says even less. The comments explain intent, but the variable names work against them.

I plan to rename `num` to `sheet` and `listViewItem` to `duplicate`. `duplicate` suits both queries, because in each case the found row is the one that clashes with `current`. Reusing one variable for both checks keeps the structure as it is. I considered splitting it into two separately named locals, such as one for the cell clash and one for the parameter clash. That would add a second declaration without making anything clearer, since each check returns right away. A single `duplicate` reads naturally in both blocks.

This is a pure rename, so the conditions, the comparison modes, the message strings and the selection calls all stay exactly as they are. The sheets are still compared as text in the duplicate check, as the comment notes. I am not touching that here. One thing to check is whether the parsed `num` is used anywhere between the `TryParse` and the duplicate checks, or later in the loop body. Any such use has to be renamed too, or the code won't compile. The same goes for any other reference to `listViewItem` inside the loop. I also need to make sure `sheet` and `duplicate` don't clash with any existing local, field or lambda parameter in that scope. The range variable `c` and the closure variable `current` stay as they are.

Because nothing should change in behaviour, a test should pin down the existing outcomes. It should cover a non-numeric or empty worksheet cell, which gives the worksheet error. It should cover two rows with the same cell name in different case on the same sheet text, which gives "Duplicate cell" with both rows selected. It should also cover two rows sharing a parameter name across sheets, which gives "Duplicate parameter name". The message text should quote the clashing row's values in upper case, exactly as it does now.